The batch import and validation code is very hard to follow because the members it uses have short, meaningless names: the state callbacks, the import form's progress bar and text controls, a settings save call, the report viewer setting, and several lookup dialog methods. Comments have to explain what each name means, and a reader has to jump between files to work out what a call does. I want these given descriptive names across the project so the code reads on its own. Behaviour must not change: the same callbacks run in the same order and show the same text.

Right now BatchImporter2 marshals each progress update onto the form through a RefreshCallback built from a BatchState method. The methods are sfo, sfp, sfq, sfr, sfs, sft and sfu. Each one casts owner.importer_gui to bi and writes to dfj, dvp or dvq. ValidationRunner does the same through UpdateCallback with sge, sgk through sgy, and shb. The only thing that says dfj is the progress bar, dvp the title line and dvq the detail line is a comment above sfo. Nothing in the code itself tells you that sgl belongs to ValidateEntries or that sgx is the "keep the last step's message on failure" call. The same is true of AppSettings.aole, UserSettings2.avee/toj and the lookup dialogs' auqh, avfx, aujh, awdf and similar methods in ControlBinder.

I'm going to rename them by what they do. The state callbacks get names like StartProgress, ShowCommitFailure, ShowKeyProgress, ShowFinalResult, ShowEntriesCheck, ShowFourthCategorySync, ShowLastStepMessage, ShowResult and ShowError. The form becomes BatchProgressForm with JobProgressBar, StatusLabel and DetailEdit. The setting becomes ReportViewerKind, and the settings calls become SaveValue and Flush. Each lookup dialog's show call, except on DetailEditorForm and RecordEditorForm2, gets the same name, ShowAndGetResult. On DetailEditorForm and RecordEditorForm2 it is ShowSelection, with GetSelectedKey as the getter, and GetCode is the getter on AccountLookup and CategoryLookup. ActionKeys.amkd becomes DetailEditorSelection. Some getters, such as auqi, avfy, auji, auzo and avgq, stay as they are for now. I'd rather rename only what I'm sure of than guess.

I considered two other approaches. One is to keep the names and add more comments, as the existing "dfj is its progress bar" note does. That mapping goes stale the moment someone edits the form, and every reader still has to translate. The other is to add well-named wrappers that forward to the old members, which doubles the surface without removing the confusion. I also noticed that sfp and sfq are identical, and so are most of the sg* callbacks. Merging them is tempting, but I'm keeping one callback per step. That keeps this purely a rename and leaves room for steps to diverge later.

The cross-file reach matters. BatchProgressForm and its controls are also cast to in BatchProcessor3, which reads DetailEdit.EditValue as well as setting Text, so that file has to move with this one. AppSettings is also used by DatabasePatcher, where aonm, aonn, awbr and aogv get names too. While I'm there, the unclear field names in DatabasePatcher and PatchChecker (frm, fpch, mc, nlog, nerr) should become readable as well. Every reference to a renamed member, including references in the designer file of the form and in any other caller, still needs a look. The build will catch missed code references, but it won't catch comments. Comments such as "sgk runs once", "notified through shb" and the form description above StartProgress must be reworded, or they'll point at names that no longer exist.

The edge cases are about keeping behaviour identical. The delegates are built from method groups, so a rename doesn't change which method runs. The ordering must stay the same: on failure, ShowLastStepMessage runs before result is set, and ShowResult runs in both cases. ShowKeyProgress still writes to the title line, not the detail line. ShowFinalResult still sets the bar's Maximum and Value to 0. In ControlBinder, a ReportViewerKind value that matches neither string still shows nothing.

Beyond a clean build, a test should check that a run of BatchImporter2 sets the progress bar and title and detail text to the same values, in the same order, as before. That includes the early returns after a commit failure and after an extended validation failure. The ValidationRunner step sequence should put each step's message in the caption and end with the result text. The settings save should only happen when no step reported a positive count.